The Java binding wrappers for the order domain types use a leftover pattern throughout. Methods such as addItem, decreaseQuantity, increaseQuantity and removeItem store the JNI call result in a temporary named __ret and then return it on the next line. The same pattern appears in the SDK order, info and enum bindings. It adds noise to code that people read when they debug JNI reference ownership. The wrappers should return the call result directly, with the same behaviour: the same ownership transfer, and the same cleanup of argument references in the finally blocks.

Each of these wrapper methods follows the same shape. It converts its string arguments to local JNI references and fills a stackalloc'd JValue array. It calls through JNIEnv with the cached method ID and then returns. In the Item-returning methods (addItem, decreaseQuantity, increaseQuantity), the returned handle goes to Java.Lang.Object.GetObject<Item> with JniHandleOwnership.TransferLocalRef. That result is assigned to __ret and returned. removeItem does the same with a bool from CallBooleanMethod. Nothing is done with the temporary between the assignment and the return. It is pure indirection.

I want to fold each assignment into a direct return of the expression. The main thing to be sure of is that the try/finally semantics stay the same. In C#, the return expression is fully evaluated before the finally block runs. So GetObject still wraps the handle, and CallBooleanMethod still completes, before the DeleteLocalRef calls in finally release native_itemId and the other argument strings. The comment above removeItem says the boolean is stored before finally runs, and that still holds, because the value a return produces is captured before finally executes. The TransferLocalRef comments stay accurate, since the wrapper still takes ownership of the returned local reference. If the Java method throws, behaviour is also unchanged: the exception propagates, finally still deletes the argument references, and no result is produced either way.

I could instead keep the temporary and just rename it for consistency. The other bindings use __rm in some places and __ret in others. But a single-use local adds nothing, so removing it is cleaner than standardising its name. I apply the same edit to the sibling bindings: placeOrder, retrieveOrders, retrievePaymentType and updateOrder in the SDK order binding, and getBatteryLevel and getSettings in the info binding. It also applies to the valueOf methods of OrderType and PaymentCodeType. In PaymentCodeType the raw handle currently sits in __rm before it is wrapped, and it can be inlined into the GetObject call the same way. The comments stay where they are, because they still describe the single return statement.

No public signature changes, so callers are unaffected. A test should pin down that each method still returns a correctly wrapped peer, or the right bool or float, for a known Java object. It should also check that invalid input to the enum valueOf methods still surfaces as an exception, not null. Running the order and item operations in a loop without local-reference-table growth would confirm the ownership handling is intact.